When the device fails to answer after a stop or start, the UART response text is written to the status strip from a worker thread. It can raise cross-thread errors, or get overwritten by the earlier status update. The error text should reliably appear last.

In both the stop path and the start path, a non-empty uarttransferclass.m_Response is treated as the device not answering. The code assigns it straight to ssTemplateViewText.Text and sets is_not_responding. The comment says this runs off the UI thread and is not marshalled. That assignment can throw a cross-thread exception in WinForms. It also races with the status and toolbar update posted earlier, which probably lands after it and hides the error. I'll wrap the assignment in this.BeginInvoke instead of calling Invoke. BeginInvoke posts in order, so the response text queues behind the toolbar update and applies last without blocking the worker.

I copy m_Response into a local first. The delegate runs later, and the field may be reset or reused by then. is_not_responding stays set synchronously, so later logic on the worker still sees it at once. The start site follows the same pattern before is_playclicked is set, and I'll update the comment too. A test should pin down that a non-responding device leaves the response text in the status strip after stop or start, with no cross-thread exception.